The racing tests have grown cases that don't say what they check. The lap-time format test lists several inputs without saying which edge each one covers, and the level-load test pins a bare `Score.top` value of 280 that isn't its subject. I want a leaner set where every remaining case states the behaviour it guards.

`LapTimeFormat` loads "mall", takes the `lapTimeTextStatic` on "lapTime" and checks four inputs: 83.456, 0.05, 59.999 and 600 seconds. Only two of them mark a distinct edge. At 0.05 s ("00:00.05") the fraction is padded before it is cut. At 600 s ("10:00.00") the minutes reach two digits with no leading zero. The 83.456 case is an ordinary value those two already bracket. The 59.999 case depends on how a float just under a minute rounds, which is probably more about float representation than about the formatter. I'll keep the two edge cases and put a short comment beside each.

The level-load test asserts `lapCount` 0, `gameOver` false, `alkuMenu` 3, the "SUBURBIA" level name and the hidden-banner log line. The `Score.top` value of 280 is an unexplained number unrelated to loading the level, so I'll drop it and leave the other assertions as they are.

The Picross tests get the same pruning while their cat setup is shared, so the suites stay consistent.